The Android manifest step decides whether a build targets Google Play or OneStore from a value on GPSDK instead of the project settings, so the project's isGooglePlayBuild choice has no effect on the ONESTORE_ID meta-data. The manifest should follow the setting: a Google Play build gets no OneStore ID, even when one is configured.

When UpdateAndroidSettings builds the ONESTORE_ID meta-data element, it only writes the configured onestoreID if GPSDK.isGooglePlayBuild is false. That value is not read from the project's settings file, so a project that sets isGooglePlayBuild gets a manifest that ignores it. I am switching that check to GPSDKSettings.IsGooglePlayBuild. The purchase call and the Android InitSDK path will read the same setting, so the editor step and the runtime agree on which store the build is for.

The tests need to show both branches. The existing manifest-and-strings test expects the "789" OneStore ID to show up. Once the flag comes from settings, that test has to say outright that it is a non-Google build, so I add "isGooglePlayBuild": false to its project JSON. I also add a test that configures onestoreID "789" without setting the flag and expects ONESTORE_ID to read as empty. That test pins down that the default is probably a Google Play build and that, in that case, a configured OneStore ID does not reach the manifest. I still need to check how the MetaData helper reports an element that has no value attribute.